Two menu tests in the sphere-purchase area each repeat the same lines to make one purchase that the test store treats as paid. Each copy switches paying on, presses the product, waits for the store to leave its waiting state, and switches paying off again. This duplication is easy to get wrong in a future copy, for example by forgetting to reset the flag. The goal is a single shared way to do a paid purchase in these tests, with no change in what either test checks.

Right now, aSpherePurchaseIsRefusedAsUnpaid's paid counterpart and the stamina-recovery-through-purchase test both contain the same sequence. They set UnityPurchasing.testPays to true, press the product ID, and wait with Game.until until UnityStore.getState() is no longer STORE_STATE.WAIT. Inside a finally they set testPays back to false. The finally matters: if the press or the wait throws, the flag must not leak into later tests, which expect purchases to go unpaid by default. The refused-as-unpaid test depends on that default.

I'll move the sequence into a private static helper in MenuTests that takes the product ID and keeps the try/finally exactly as it is. Both call sites then shrink to one line, and their later assertions stay as they are: the first checks the "有償スフィアを購入しました。" message and the SPHERE_PAY of 5, the second presses OK and moves on. A local helper fits better than putting the toggle inside UnityPurchasing, because the payment override should stay limited to the one press and wait that a test asks for. A short comment will note that only this call pays. No other file needs to change, and the existing tests already cover the behaviour, so no new test is needed beyond running them to confirm they still pass.